The result-layer value type has several alias names that mean the same two values, plus an "Unknown" value that nothing really handles. This already causes wrong legends: one loader tests `Classification`, which is really `NumericRange`, so it picks unique values for range layers. Standard layers built without a type also end up with the wrong legend. Each value should have a single name, and legend selection should be correct.

`SimulationResultsValueType` gives `ContinuousNumeric`, `StaticValueBasedClassBreaks` and `Classification` the same value as `NumericRange`, and `ValueBasedUniqueValues` the same value as `UniqueValues`. It also has `Unknown = 2`. Callers mix these names, and the meaning gets lost. In the standard layer loader, `Type == Classification` actually means `NumericRange`, so range layers get a unique-values legend and unique-value layers get class breaks. I'm removing all the aliases and `Unknown` so each value has one name, and updating every caller to use `NumericRange` or `UniqueValues`. That includes the builder, both loaders, the dynamic and base construction parameters, and the legend check in the base constructor.

In this file, the two `FogStandardResultLayerConstructionParameters` constructors that take no explicit type pass `Unknown`. The base constructor only builds `FOGClassBreaksResultLayerLegend` when the type equals `ContinuousNumeric`, so these layers silently get a unique-values legend. Once `Unknown` is gone, the default has to become `NumericRange`. That matches what the dynamic and protected base constructors already default to. I'll update the doc comment too. Keeping `Unknown` as a real third value is an option, but no code path treats it differently, so it would just keep the ambiguity. Project XML saved with "Unknown" probably won't deserialize any more, and that still needs a look. Tests should check two things. First, standard parameters built without a type report `NumericRange` and a class-breaks legend. Second, the loaders choose unique values only for `UniqueValues`.